The camera shake misbehaves whenever the camera does not rest at the world origin: it jumps to shake around (0, 0) instead of its own position. Also, if a new shake starts while one is still running, the camera may not return to its true resting place afterwards. Shakes should jitter around the camera's resting position and always return it there.

Right now the coroutine builds each frame's position from the noise offsets alone, using alpha and beta as X and Y and keeping only originalCamPos.z. Any camera not at the origin therefore snaps towards it while shaking. The fix for that is to add the offsets to originalCamPos.x and originalCamPos.y. The second problem comes from where originalCamPos is captured. It is a local taken at the start of each run. Since starting a shake stops the running one, the interrupted coroutine never reaches its final restore, and the new run records an already-displaced position as "original".

I could restore the camera inside the stop path, but keeping the rest position in a field is simpler. A bool isShaking records it only when no shake is in progress, and is cleared once the camera is put back. The test should place the camera away from the origin and check that the first step moves it but stays within about 2 × magnitude of rest. It should then start a second shake mid-run and assert that the camera ends exactly at rest.